When the on-screen console is opened from the bench drawer, the drawer's panel stays on screen over the log, which makes the log hard to read. The drawer should step aside while the console is open. The console should also have its own way to close, so the player can return to the drawer with its console button back in its normal state.

Right now Toggle in the console window only flips IsVisible, adds the ConsoleOverlay component if it is missing, and enables or disables it. The drawer (BenchListScreen) is never told, so its panel keeps drawing on top of the log. The overlay's OnGUI only draws the label text and has no control of its own. I'll have Toggle find the BenchListScreen and call SetConsoleOpen with the new visibility, so the drawer can hide its panel while the console is up. Because hiding the panel also hides the drawer's console button, the overlay needs its own close button, drawn at the top right of the log area. I have it call the drawer's ToggleConsole rather than ConsoleWindow.Toggle directly. That way the drawer probably keeps its button label and panel state in sync through its usual path. I'm assuming that path goes back through Toggle; I still need to check.

If no drawer exists, both calls are null-guarded, so the console still works on its own. SetConsoleOpen and ToggleConsole need to exist on BenchListScreen, and the button label comes from L.ConsoleHide. A test should open the console from the drawer's button and assert that the panel is hidden. It should then click the overlay's close button and assert that IsVisible is false, the panel is active again, and the drawer's button text is back to 控制台.